The border-building code in the Field class counts how many adjacent cells surround each position using a local variable whose name is misspelled ("neibourgs"). The typo appears in several conditions that decide which border piece to place, and it makes the logic harder to read, search for and review. Please rename it to a correctly spelled name so the neighbour-count logic reads clearly. Nothing about which border pieces are chosen or how they are rotated should change. This is purely a readability cleanup.

Inside the loop in the Field MonoBehaviour, the code works out which border prefab to place at each position. It declares a local counter, `neibourgs`, starts it at zero, and increments it once for every neighbouring cell it finds. In the same step it records the coordinates in `xs` and `ys` and sets `intCorner` or `intSide`. The counter then controls several branches. A count of exactly one with a corner index gives an external corner. A count from one to three picks a side piece, based on `xesCount`, `yesCount` or `intSide`. A count from two to five with two `intSides` gives internal corners. The name is misspelled, and it is the only thing I want to fix.

The counter is a local variable declared inside the method, so renaming it cannot affect any other file. I'll use "neighbours", the British spelling, to match the wording used elsewhere in the task. It could be worth renaming the other odd names too, such as `yesCount` (probably meaning "y's count") or `intCorner`. That would widen the change and mix several questions into one review, so I'll keep to the one misspelled identifier.

What matters is that every use gets renamed and nothing else moves. The uses are the declaration, the increment, the external-corner check, the outer `1 <=`/`<= 3` range check and the three inner branches, and the `2 <=`/`<= 5` internal-corner check. Every comparison keeps its exact operator and bound. If any use were missed, the C# compiler would fail with an undefined name, so a miss cannot silently change behaviour. Still, I should search the method for any leftover occurrence, for example in debug logging, before I finish.

Behaviour should be identical, so no new test is strictly needed. If there is an existing check that the right border prefabs and rotations get instantiated for a given layout, it should still pass without any edits. A useful check would generate a small field that includes a lone neighbour, a straight edge and an L-shaped corner. It would then confirm that the same external corner, side and internal corner pieces appear with the same rotations as before the rename.